OnDeviceDebugItem has two readability problems. Its default flag value is written as a cast of raw hex numbers, so it is hard to see which options are enabled. Start also tests the same null condition twice. Both should state their intent plainly so future edits are less error-prone, with no change in behaviour.

Today mFlag is initialised as (eFLAG)(0x01 | 0x02). That only works because the literals happen to match BLACK_CURTAIN and CLOSE_BUTTON. If either enum value is ever renumbered, the default quietly drifts. Combining the named members with | produces the same bits and keeps the default tied to the enum. In Start, the check reads mBuildName == null && mBuildName == null, which is the same test written twice. It might have been meant to check some other field, but I see no second candidate here, so I reduce it to a single null test. The default "unknown" and the "Build " prefix behave exactly as before.

Nothing outside this file needs to change for these edits. It fits the wider cleanup of redundant declarations and unclear names elsewhere. A test should pin down that a fresh item still has both flags set, and that a null build name still ends up as "Build unknown".